The test code builds the path to the sample data folder next to the test assembly in more than one place, repeating the same expression each time. Keeping that location in a single place makes tests that need sample files easier to write and keeps every test in step if the folder ever moves.

Right now the HubFixture constructor builds the path to hub.xml by combining the directory of the HubFixture assembly location with "sample" and the file name. The download test then rebuilds that same directory with "sample", "files" and "sales.csv" to compare bytes against the downloaded data. The duplication is small, but each new test that reads sample files would copy it again, and a change to the folder layout would mean editing every copy.

I will put the sample directory on HubFixture as a public static readonly string computed from the assembly location. Making it static lets test classes reference it as HubFixture.Sample without holding a fixture instance, and it is only evaluated once. The constructor will combine it with "hub.xml", and the download test will combine it with "files" and "sales.csv". The resulting paths stay the same, so behaviour does not change. The existing assertions on the file bytes, name and connection type still cover it. Other tests that build the same path should probably use the shared value too, which still needs checking.